The flickering-light script stores its target light brightness in a field called `new_int`. The name reads like an integer, but the field is a float intensity. Readers have to trace the code to find out what it holds. The name should state plainly that it is the target intensity, and the flicker should behave exactly as it does now.

In `movie_play`, the `lights` coroutine waits a random 0.15–0.6 seconds. It then picks a random value between 0.5 and 3 into the private float `new_int` and restarts itself. `Update` lerps the Light component's intensity toward that value at `Time.deltaTime * 2f`. The field name `new_int` suggests an integer or is unclear, and nothing in it says "target intensity". This is the same kind of cryptic naming I am clearing up elsewhere, such as `aObj` and `tt`. I will rename the field to `new_intensity`.

This is a rename only. The declaration, the assignment in `lights`, and the read in `Update` all change together. The random ranges, the lerp rate and the coroutine restart stay as they are. The field is private, so no serialized inspector value and no outside caller should depend on the name, though a quick search for other references is still worthwhile. There is nothing new for a test to cover beyond checking that it compiles and that the flicker looks the same in play.